The console keyboard sometimes edits the wrong text input. Right now it edits whichever caption text input was shown last, which may belong to a menu item that is not really in focus. The keyboard should edit the text input of the menu that was entered last: its first prompt that shows one, or else its first item that does. Editing should stop when that menu is left or when the caption page changes. Typing needs to reach the field the user is actually looking at.

When a caption page changes, this file currently does two things with TextEditor.Instance. It calls EndEdit on the previous page's TextInputInfo right after UnWireEvents, and it calls Edit on the new page's TextInputInfo right after WireUpEvents. So the item whose caption was swapped in last takes the keyboard, whichever menu it belongs to. That is the wrong rule. The choice depends on the menu: a page change on an item that is not in focus should not steal the keyboard. I'll move that decision into the menu manager. It will call Edit on the first prompt, else the first item, that shows a text input when a menu is entered and after a caption page change. It will call EndEdit on the old page, and on every prompt and item when a menu is left.

Here I only drop the Edit and EndEdit calls and the TextInput using directive. The wiring and unwiring of events stays as it is. The TextEditor summary needs to describe the new rule. EndEdit will now probably receive null for items that have no text input, so I need to check that it accepts null. A test should load a menu whose item has a masked textInput and check three things: that TextEditor.Instance.TextInputInfo is that input, that it targets the right property, and that inserted text shows up masked and raises TextInputInfoUpdated.